When a subtitle list is opened from an existing SUP file and then saved again, either as SUP or as VobSub (.idx), the saved pictures should match the ones that were read. Today this round trip is not guaranteed to keep each picture's pixels, colours and transparencies. Re-saving an untouched SUP should not change how its subtitles look.

Right now DecodePixels builds a 32bpp ARGB bitmap and sets each pixel with SetPixel. The colour is Settings.Instance.Colors[colour] and the alpha is transparency * 17, taken either from the unit's four colour types or from a matching colour change. That bakes the image into true colour, so the pixel type, colour index and transparency are gone. To write SUP or VobSub again, the saving code probably has to turn those ARGB values back into four palette entries. That step can go wrong when two types share a colour or when colour changes add more combinations. Quantising more cleverly on save would still be a guess. I would rather decode straight into a 4bpp indexed bitmap. Entries 0–3 hold the unit's colour and transparency pairs, and each distinct colour-change pair gets a new entry until all 16 are used. After that, a pixel falls back to its plain type. The palette also needs its alpha flag set, through the private "_flags" or "flags" field, or drawing it will ignore the transparency.

Whether the save path handles an indexed picture properly still needs a look. The existing SUP test should check that the picture is Format4bppIndexed and that palette entries 0–3 equal the unit's colours with alpha. A new round-trip test should write a SUP and open it, which loads in the background, so the test polls until the first item is ready. It then saves to both .sup and .idx, reads each file back, and compares sizes and pixels. Two pixels count as equal when both are fully transparent, whatever their colour.